When a user cancels visual selection by picking no visuals, the placeholder workspace node still gets returned and selected. Also, when loading a selected item throws, the error is silently swallowed. Picking nothing should add nothing. A failed load should tell the user what went wrong and leave no partial nodes behind.

In the non-stress path the code calls Select_Visuals(model). If the returned collection is empty, it uses break, which only leaves the enclosing loop or switch. Execution then falls through to the code after it, so the placeholder workspace is still returned and selected, exactly as the old comment admits. Returning Node right there keeps that workspace out. It assumes Node is still the empty collection at that point, which I need to confirm. Simply leaving the break in place and filtering the result at the caller would spread the fix across files, so I'd rather stop at the source.

The outer catch (Exception) is currently empty, so any failure yields whatever partial Node was built. I'll reset Node to a fresh empty PBITestCaseBaseCollection. I'll also show a MessageBox with ex.Message, dispatched through ApplicationDispatcher so it runs on the UI thread. The finally block stays as it is, so the busy indicator cleanup presumably still runs. Tests should check two things: an empty visual selection returns an empty collection, and a thrown exception returns an empty collection plus the error dialog.